When a control such as a float slider is placed inside a nested canvas, only its position is moved by the canvas origin. It still draws and reacts to the mouse at its canvas-relative coordinates, so it appears and responds in the wrong place. Controls in a canvas should draw and be dragged where the canvas puts them.

Today `Canvas.AddItem` only does `item.Position += Position`. Sliders, text inputs and dropdowns also keep their own rectangles for drawing and hit-testing, and those stay at canvas-relative coordinates. I could translate mouse and draw coordinates inside every control, but the canvas already stores absolute positions. So I will keep that model and shift the whole control when it is added, through a virtual `Offset` that each control overrides to move its own rectangles. A canvas's override also moves its `Bounds` and every child it already holds. That way, a canvas that is filled first and then nested still moves its children. The existing double-shift caveat stays in place and is documented.

The nested-canvas test should pin this down. I add a `FloatSlider` with range 0 to 10 at (10, 60, 100, 10) inside the inner canvas at (600, 450), so its track should sit at (610, 510, 100, 10). I press at (620, 515), drag to (660, 515) and release. The value should be 5, and the pixel at (700, 515) should read SkyBlue, which is probably the track colour. That shows both hit-testing and drawing follow the canvas.